In the data entry grid, if a user is still typing in a cell and then triggers replace, or another action that reads or rebuilds the grid's rows, the pending edit is lost or ignored. That value should be committed first, so these operations see what the user actually entered.

Right now the find/replace routine (the one gated on bAllowReplace) and the routine that copies rows into myRowData both start by taking DataEntryDataGrid.DataSource as a DataView and walking tblDataView.Table.Rows. A cell still in edit mode has not been pushed into the underlying DataTable yet. So a replace can skip the value being typed, and a rebuild of rows from myRowData probably drops it or later collides with it.

I am adding a call to EndEditDataEntryDataGrid() before the DataSource is read in each place. A commit inside each loop would be scattered and easy to miss. The same problem exists in the new-row naming, the delete-confirmation path and the insert-before-row path in sibling files of this partial class, so those get the same call. In the insert path the call has to run before the empty-table check. EndEditDataEntryDataGrid itself still needs a look to confirm it behaves when no cell is being edited. A test should type into a cell without leaving it, run replace and the row rebuild, and check that the typed value is included and kept.